When a caster uses the whirlwind spell, it snaps them to face world-north at the start and spins them from there, whatever way they were facing. The spin should instead be a full turn starting from the caster's own facing, so it no longer snaps at the start.

In the spin loop of WhirlWindSpell, newRotation is computed as Mathf.Clamp01(elapsedTime / castTime) * 360. That is an absolute yaw, and the existing comment says as much: it ignores the caster's starting facing. So on the first frame the caster is set to roughly 0 degrees regardless of where they were looking. The loop then applies that value. It probably applies it through the character controller branch when hasCharacterController is true, and through the transform otherwise. I still need to check exactly how each branch uses it.

The smallest fix is to read creator.transform.eulerAngles.y once, before the loop, alongside startTime, and add it as an offset. Reading the yaw once, rather than adding a delta to whatever the current rotation is each frame, keeps the total spin exactly 360 degrees, because the clamp still caps the fraction at 1. The sum can now go above 360, and Euler yaw should handle that fine. I'll update the comment to match. A test should start the caster at a non-zero yaw, for example 90 degrees, and check that the first frame stays near that yaw and that the caster ends back on the same facing.